There is no way to show or hide a list dialog of a given type from outside the dialog once it has been created. Callers need a static toggle that opens the existing dialog with current contents, or hides it. Closing it by its close button should simply hide it again.

The generic ListDialog<T> keeps a static instance, which is set when a dialog of that type runs Awake. It already has a close handler, OnClose_CardsSelectDialog. It has no single entry point for showing or hiding that existing dialog. I want a static SetActive(bool). If instance is still null, because no dialog of this type has woken yet, it returns and does nothing. Otherwise it has two paths. Showing sets _Callback to OnClose_CardsSelectDialog so the close button hides the dialog, activates the GameObject, and calls UpdateUI so the content is current. Hiding reuses OnClose_CardsSelectDialog, so both ways of closing take the same route. I could instead toggle gameObject.SetActive directly, but that would skip whatever cleanup the close handler does.

One edge case is the assignment of _Callback: it may replace a callback a caller set before, and I still need to check that this is acceptable. Callers elsewhere need updating to use this toggle.

Tests should cover these points:
- A call before Awake is a no-op.
- Showing makes the dialog active and refreshes its UI.
- After showing, the close button hides the dialog.
- Hiding goes through the existing close handler.